The taxpayer record class uses explicit private backing fields, marked hidden from the debugger, with non-inlined accessors for its properties. SHXYDM, NSRZT and NsrType are the exception: they are still plain auto-properties. Their doc comments are also tangled. The note that describes the JSON-ignored YHSSBXX list sits stacked above the SHXYDM summary instead of above YHSSBXX. Bring these three properties into line with the rest of the class and keep their JSON names. Put each comment back on the member it describes, so readers and tooling see accurate documentation.

Most members of this class follow one pattern. A private field such as `id` or `nsrsbhList` is declared with `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` and initialised to null. The public property wraps it with getter and setter bodies marked `[MethodImpl(MethodImplOptions.NoInlining)]`. SHXYDM, NSRZT and NsrType break from this as `{ get; set; }` auto-properties. There is a second problem. The summary about YHSSBXX being excluded from JSON and possibly null after assignment sits directly before SHXYDM's own summary, giving SHXYDM two `<summary>` blocks, and YHSSBXX has none.

I'll add three private fields, `shxydm`, `nsrzt` and `nsrType`, next to `id`, with the same debugger attribute and null initialisers. Each property gets explicit accessors with `NoInlining`, matching the neighbouring members. I could just remove the stray comment and leave the auto-properties alone, but that keeps the class inconsistent, and every other property already shows the convention. The `[JsonProperty]` names "shxydm", "nsrzt" and "nsrType" and the Chinese summaries stay as they are, so serialization output does not change. The misplaced YHSSBXX summary moves down to sit above `[JsonIgnore]` on YHSSBXX. The comment just below the new fields, about YHSSBXX being the only field with a non-null initial value, remains true because the new fields start as null.

Behaviour should be the same as the auto-properties: a fresh instance reads null, and set then get round-trips. A test should deserialize JSON carrying shxydm, nsrzt and nsrType and check the three properties. It should also serialize an instance and confirm those keys appear and YHSSBXX does not. Other code that may reflect over fields or compare field lists still needs a look, since three new private fields now exist.